The exporters check a record's purchased-option bits through several overlapping definitions: one mask class per exporter, plus assorted enums for the same bits under different names. A single bit can be spelled several ways, and nothing ties the spellings to the existing PurchasedOption flags enum. That makes it easy to test the wrong bit and hard to see which option gates a column or section. Every exporter should use that one enum for the full-octave, third-octave, corrected-dBA, GPS, dose, weather and audio checks. The columns, sections and formatting each one writes must not change.

This exporter builds table headings and worksheet formatting from Record.PurOptions. It counts spectrum headings only when the full-octave or third-octave bit is set and that spectrum's bandWidth is above zero. It adds the corrected dBA column when the corrected-dBA bit and the full-octave bit are both set and ObaWeightIndex equals the Z full-weight value. It applies the date and time formats to columns 5 and 6 only when the GPS bit is set and GPSControl is not eGPSDisabled. All of these checks go through PurOptionsMask, a local set of constants. Other exporters test the same bits through PurOptions, OptionBitMasks, MeterFeature or PurchaseOptionFlag. One already casts the PurchasedOption enum, though with a lowercase audioClip member.

I am moving every check to PurchasedOption, with readable member names, and casting each member to uint so the AND with PurOptions still compiles. I am keeping one enum rather than a set of mask constants because code elsewhere already uses HasFlag on that enum, so it is the natural single source. The risky mapping is the corrected-dBA gate. The member it lines up with is probably QcTonality, and I need to confirm that its value is the same bit CorrectedDba used. Otherwise the column silently appears or disappears. The same goes for the weighting index: eZCFullWt becomes WeightingNdx.Z, and it must keep the same underlying value.

Every condition keeps its exact shape: the "> 0" bit tests, the bandWidth guards and the GPS control comparison. Once no caller is left, the old mask types can probably go, but any remaining references elsewhere in the project need a look first. Tests should fix the heading count for each combination of full-octave and third-octave bits and zero or nonzero bandwidths. They should show the corrected dBA column only under Z weighting with both bits set, and GPS date formatting only with the GPS bit set and GPS enabled.